The Tasks report prints the wrong first column. Its heading reads "CASE NO." and the value under it is the record's AppId, so the report never shows what the task actually is. The printed report should have a TASK column that shows each task's text, the way the grid and the stored data do, next to FILLED BY, PRIORITY, STATUS and REMARKS.

In the rptTasks layout, the label lblPreparedFor carries the text "CASE NO.", and the field placed under it, txtStaff, is bound to DataField "AppId". So that column prints an identifier and not the task text, even though Job 23 expects every value a user types by its label to be printed under a matching heading. The fix is to rename the heading to "TASK" and bind txtStaff to "Matter". I am assuming "Matter" is the name the report's query gives to the task text. The query probably selects TaskMaster.Task under that alias, but I still need to confirm that the column exists in the data source. If it does not, the field will print blank.

I am leaving the controls' names, positions and sizes as they are. Renaming lblPreparedFor or txtStaff would mean editing the resources file and everything that refers to them, for no gain. The test should print rptTasks for tomorrow's date and read the values under "TASK", "FILLED BY", "PRIORITY", "STATUS" and "REMARKS". It should expect "Draft plaint" under TASK, ahead of the values already checked, so that the heading text and the data binding are both pinned down.